The blank-sheet handler's bind and cell-change methods seem never to run. The sheet opens without its bound data, and edits on it trigger none of the handler's logic. The handler should follow the same sheet-indexed method naming the declaration framework expects, so sheet 0 binds and reacts to edits like the other sheets.

BlankSheetHandler exposes BindSheetData and HandleCellChange. Both are public, and each wraps its body in a try block. The names read well, but the code that drives these handlers probably doesn't call them directly. I expect it looks up methods by a convention-based name built from the sheet index, something like AutoBindData_N and CellChange_N. I still need to confirm that in the caller. If so, the lookup finds nothing for sheet 0, and binding and edit handling silently don't happen. The sibling handlers (PreviousMstSheetHandler and the others) have the same drift, so this is a pattern rather than one typo.

I'll rename the methods to AutoBindData_0 and CellChange_0 and keep their parameter lists exactly as they are, because a lookup may also match on signature. The other option is to teach the dispatcher the descriptive names. That would mean changing shared infrastructure for every form, while matching the existing convention keeps everything consistent. I also need to search for direct callers and for comments that mention the old names, and update them. A test should check that the handler type resolves AutoBindData_0 and CellChange_0 by name with the expected parameters, and that opening the blank sheet and editing a cell actually reaches them.